When the startup-completed named event cannot be created, the app monitor's restart thread ends up with a null handle among the things it waits on. Its waits then fail, and restart requests are no longer acted on. A restart request should still restart the application even when that event is unavailable.

The constructor creates _StartupCompletedEvent from the configured StartupCompletedEventName inside a try/catch, and on failure the field stays null. The restart handler thread builds its wait array from _StartupCompletedEvent and _RestartAppEvent as they stand. A null entry gets into that array, and WaitHandle.WaitAny rejects null elements. So the loop probably throws on every pass instead of ever seeing _RestartAppEvent. I could guard the constructor or replace the null with a dummy event. Filtering nulls out of the array just before the loop is simpler and keeps the constructor's tolerance as it is.

Indices change when the first handle is dropped, so whatever the loop does with the WaitAny result still needs a look to confirm it identifies the restart event by handle and not by a fixed position. I also need to update the constructor comment to describe the new behaviour. A test should stop the handler thread, null the field, restart the thread with a child running, signal RestartApplicationEventName, and assert that a restart happens.